Riding the personal horse is half-finished. Pressing Interact again while mounted does nothing, so the player cannot get off a horse or a wagon. While riding, the horse's map icon stays on the map beside the player. The bond never grows, although kills made from the saddle and distance ridden are meant to raise it. After the player names and paints a new personal horse, confirming or dismissing the paint menu leaves it open, so play cannot go on and the horse cannot be called. All of these should work, and tests should cover them.

Mounting today runs through an Interaction in PlayerActions. It sets the character weapon controller's ActiveMount and Mounted, or MountedWagon for a wagon, and moves the player onto the animal. Nothing undoes this. The Interact branch in the update loop only handles unmounting a tracked humanoid and the interactable step after it. PersonalHorse already has BondSettings with KillOnHorseSP, DistancePassedSP and DistanceToPass (300), plus OnKill and OnDistancePassed, but I can't find anything that calls them during play. AnimalController also doesn't follow its rider, so a ridden horse stays where it is while the player moves.

I'll add a Dismount interaction that the Interact branch starts when the player is Mounted or MountedWagon. It clears MountedBy on the animal, or the driver on the wagon, clears the controller flags, and puts the player a fixed DismountDistance to the side of what was ridden. For the wagon I need to remember it, so Mounting a wagon stores a reference. The comment on that branch says one press can start more than one coroutine. I still need to check that dismounting next to a horse doesn't mount it again in the same press. Mount will hide the personal horse's map icon and Dismount will show it again. Doing this at those two points keeps it in one place, rather than polling the mount state every frame.

For the bond, I'd rather not make the weapon code aware of horses. Instead PersonalHorse subscribes to GameplayEvents.EntityKilled in OnEnable, unsubscribes in OnDisable, and calls OnKill when the killer is the player's entity. I expect OnKill itself to ignore kills made on foot, and the test should prove that. For distance, AnimalController's OnLateUpdate moves a ridden animal onto its rider. PersonalHorse measures how far its position changes across that call while MountedBy is set and adds it up in HorseSqrDistancePassed. The name is unclear because the value is a plain distance, so I'll document it as metres. I'll subtract DistanceToPass when it is reached rather than reset to zero, so the remainder carries over. For the paint menu, the conversion sets OnConfirm and OnDismiss to deactivate the menu.

In the test helpers, Fire should give a few frames after releasing Aim. That lets the shot land and the weapon lower before the next input.

A new test mounts the player on a horse and checks that the map icon hides. It kills one bandit on foot and checks the bond is still 0, then kills a second from the saddle. It then moves the rider 330 metres in 10-metre steps, which is enough for exactly one distance award. The bond must then equal KillOnHorseSP plus DistancePassedSP. Pressing Interact again must clear Mounted and MountedBy, show the icon, and leave the player 1.5 from the horse. The existing personal-horse test grows to cover the menu. The name "As" keeps it open and "Ash" closes it, which probably reflects a name-length rule in the menu. After that, a Call Horse ability registered for the test must bring the horse within CallHorseStopDistance of a player 30 units away.